For line charts, two of the layout options (the "lines only" layout and the "no title, legend right, no labels" layout) share the id "11". Picking either one cannot be told apart, so the twelfth line layout is unreachable or gets confused with the eleventh. Each line layout needs a distinct id.

Inside the "line" case of the switch that builds the chart operation list, each entry is created with MakeOp from an id, an image name and a caption. The ids go up in sequence, but the entry for line.layout_12.png with ChartOperation_NoTitle_LegendRight_NoLabels reuses "11", which already belongs to the LinesOnly entry. It is plainly a copy-paste slip, since the image name says 12. Whatever looks up or applies an operation by id probably matches the first "11" and so applies LinesOnly, or treats the two as one. Changing the id to "12" makes the ids line up with the image numbers, as the other entries do. I'd rather do that than renumber or rebuild the list.

I still need to check whatever maps an id like "12" to an actual layout for line charts, so that the new id resolves to the right behaviour. The pie case and any other chart types deserve a quick look for the same slip. A test should build the line operation list and assert that the ids are unique and that "12" goes with the layout_12 image.